The cloud-save conflict tests do not set up a real conflict. Their helper only changes coins locally after a sync, and the cloud record stays as it was, so a correct sync should just upload the change. I want the helper to simulate another device saving different coins to the same account, and a test that locks in the ordinary no-conflict upload.

Today MakeConflict starts a new session, sets coins to 42 and saves, which uploads. It then sets coins to 7 with QuietSave and restarts. The cloud still holds exactly what this device last synced, so nothing has changed remotely. The right outcome is to push 7 up without asking. A test built on this setup that expects a conflict modal is pinning the wrong behaviour. The assertion just above the helper, that coins end at 42, probably depends on that setup and needs a look once the helper changes.

To get a genuine conflict I keep the local part (save, wait 0.2, set 7 quietly). Before restarting, I edit the fake PlayFab store file named by the ARCADE_PLAYFAB environment variable. I set the first account's Coins value to "42", written as a string, and increment its DataVersion. If the version does not move, the sync would probably still treat the record as unchanged since the last sync. Editing the store directly is lighter than running a second simulated device. I also add a test for the plain case. After the restart the modal should be none and the cloud Coins value should be "7".